Building the TelnoBex classes gives compiler warnings about exception variables that are declared and never used. These come from the catch blocks that guard deserializing the official categories, product categories and analytics compute capability lists. The warnings should go away without changing what the code does at runtime.

Three getters deserialize a raw JSON string into a List<string> with JsonConvert.DeserializeObject. Each does it inside a try whose catch is empty, so a failure probably leaves listResult with whatever it was set to before. Each catch names its exception: FailedToDeserializeOfficialCategories, FailedToDeserializeProductCategories and FAILEDTODESERIALIZEANALCOMPCAP. None of these names is used, so the compiler warns about an unused variable three times, and the all-caps abbreviated name is also hard to read.

The smallest fix is to keep catching Exception and drop the variable. That leaves the type filter the same, so the same failures are swallowed as before. I could log the exception instead, but that would change behaviour and would need a logging choice this code doesn't make. A pragma would hide the warning rather than fix its cause. Nothing else should need to change. The build should now be free of these three warnings, and invalid JSON should still give the same fallback result as before.